Clean up the fireworks code in the congratulations overlay so it is easier to read. make_fireworks carries needless temporary copies of its loop counters and a colour list held under a confusing name (to_be_wool) before being copied into another variable. The particle count is also just called num. The goal is clearer, more direct names with no throwaway aliases, so the next person can follow the burst logic quickly. The fireworks must look and behave exactly as before: same colours, counts, positions and velocities.

Right now make_fireworks loops twice with a counter i2 and copies it straight into i. Each pass picks a colour. Half the time it looks up the monster's list in BrokenMonsterPiece.COLORS under the variable to_be_wool, falls back to DEFAULT_COLORS if that is null, then copies it into colors and picks a random entry. Otherwise it uses 0xefefef. The inner loop runs j up to num, copies j into x, and uses x to compute each particle's angle. None of these copies do anything. They only add noise, and to_be_wool is an unclear name for what is really the colour list.

I plan to loop on i directly and assign the lookup result to colors, with the null fallback going into that same variable. I'll rename num to spark_count because it is the number of sparks per burst, and use j directly in the angle calculation. I'm keeping the structure and every call to UI.Random.Range, in the same order, so the random sequence does not change. Reordering or merging the calls would alter the output, so I'm only renaming and removing aliases. The outer i is unused in the lines I can see, but I'm leaving the loop header alone beyond the rename. The rest of the method past the velocity lines still needs a check for any leftover uses of x, num or i2.

Behaviour should not change. A sensible check is to seed the random generator and confirm the spawned particles' colours, count (8 to 15 per burst from Floor of Range(8f, 16f)), start points and velocities match before and after.